The player begins a run too far to the right, so the first hazards and freshly generated pieces arrive too soon and can appear before they have been laid. The start should sit further left, with the starting blocks, ragdoll and soul effect kept aligned to it, and the generator should run further ahead of the camera. The simulated runner should also use the touch attack input when playing as Android. The seed-driven run tests describe specific situations such as a blocked zombie, cube rewards, and scythe range, and they must still reach those situations after the layout moves.

Right now the scene places the player at x = 1 on DEFUALT_Y. The three default blocks are centred at 4 − 10·i, and the ragdoll and SoulFx sit at x = 1. GenPoint is at x = 14 on the rig. The opening test in RunTests checks that after the jump and "wait 0.1" the player's x is between 0 and 1. I am moving the player, ragdoll and soul effect to x = −2 and the blocks to 1 − 10·i. That keeps the same offset between player and platform, a shift of exactly three units. I am also moving GenPoint to 16 so pieces are laid further ahead of the camera. Once the start moves, that opening assertion has to become the range −3 to −2. The height check against DEFUALT_Y, the UPDATING stage state and the log pattern should not need to change, because nothing vertical or sequential changes.

The bigger effect is on the tests that pick a seed to land in a particular scenario. Moving GenPoint changes when and where the generator lays pieces relative to the player, and that probably shifts how random draws map onto layout. Seed 15 for the scythe test, 3 for the generator test, 20 for the zombie-queue test and 2 for the question-cube test were each chosen because they produced a certain layout. I expect those seeds to stop producing it. The same applies to FlowTests' desktop missions run on seed 2.

I could rewrite these tests to build their situations by hand. That would weaken them, because they are meant to be end-to-end runs driven by the real generator and the auto-player in GameRun. So I am choosing new seeds that recreate each situation and keeping every assertion as strict as before. I am using 38 for the scythe throw and 14 for the generator pools. The zombie watch now uses 223, and the zombie that stops another one under that seed is Zombie02(Clone), so both the watch predicate and the expected subset need that name. The pit-fall half of that test keeps seed 11. The cube test uses seed 211. It must still see all five reward kinds, but the order of first appearance becomes Red-Scythe, Violet-Scythe, Crow, Blue-Scythe, Star, and the expected sequence has to say so.

In GameRun, the auto-attack currently always returns "rclick". Android runs have no right mouse click, so when Session.Android is set it should send "tap attack" instead. That keeps the simulated player's attacks working on Android.

The updated tests need to pin down several things. The new start position must show up as the x range after the opening. The scythe's near throw must still reach between 5.9 and 6.3 and come straight back. The generator must still lay and free pooled pieces. A zombie must still be stopped by another zombie as well as by a rock. Every cube reward kind must appear with its text, sound and effect. I will also check that the "touched" fraction in the opening test stays within 0.45 to 0.6 after the shift.